The week-range teaching schedule screen (Xem lịch giảng tuần thứ) shows only the sessions that overlap the chosen weeks: one line per session and no week number. Each week's actual teaching unit never appears, with its lecturer, lesson and room. For each week in the range, staff need one line per teaching unit on the selected day. That line should give the week, class, lecturers, day, starting period, number of periods, room and lesson name. Choosing a different day must show only that day's units. This is what the schedule has to answer when someone asks who teaches what, where, in week N.

Today HienThi_LichGiang_TuTuanDenTuan passes a WHERE fragment to the shared LichGiang helper. That helper queries the session table PLAN_SukiensTinChi_TC. The fragment keeps a session when s.Tu_tuan <= @den and s.Den_tuan >= @tu, so a session spanning the range shows up once. It carries the session's own lecturer and room, and there is no per-week breakdown. The per-week data already exists in PLAN_SuKienTinChi_TC_KhauBai: one row per session and week, holding Tuan_thu, up to three lecturers (ID_cb, ID_cb_2, ID_cb_3), the lesson ID_khau_bai, the theory and practice period counts, and ID_phong_lich_giang. The screen simply never reads it.

I could widen LichGiang, but its FROM is built around sessions and other callers depend on that shape. So I'll give this function its own query that starts from the teaching-unit table and joins up to the session, class, subject, registration term, department, faculty, room, lecturers, lesson and teaching form. I'll keep the filters that should not change: s.Thu >= 0, non-cancelled classes, the school year, the day given as 2..8 with 0 meaning all days, and faculty 0 meaning all. The week filter becomes kb.Tuan_thu BETWEEN @tu AND @den, and a Den_tuan of 0 still means 99. Day and starting period come from the session, shifted by 2 and 1. So_tiet is the ISNULL sum of the unit's theory and practice periods. Rows are ordered by week, day, period, then the first lecturer's name. The column aliases (Ten_lop_hp, Ho_ten1, Tuan_thu, Thu, Tu_tiet, So_tiet, So_phong, Ten_bai) must match what the grid binds to, so I need to check the form's columns.

The room needs care. A unit with ID_phong_lich_giang = 0 has no room of its own, and the screen should then show the session's room. A plain join from dmPhongHoc on the unit's room ID won't do that by itself. I still need to confirm where that fallback happens, whether in the query or in the screen, before relying on it.

The test should build a plan and a credit class and add a lesson and a lecturer. It then adds two units, one in each of weeks 1 and 2, each with 3 theory periods and room 0. Loading weeks 1–2 with the second day entry selected should give exactly two rows. Each row should read "TKB-TC.1", "Giảng viên TKB", the week number, day "3", period "1", "3" periods, room "P-TKB" and "Bài mở đầu". Switching to the next day and reloading should give zero rows. Cleanup removes the units, lesson, lecturer, class and plan.